The friend characters, including the healing friend, still depend on the old LibUniSWF import and on the older constant holders. Those are the frenzy registers on Values, the GameValues loop flag for sounds, and the actor-type constants on GameActor. The codebase is moving off these, and the friend classes need to build against the current Stats, AudioManager and GameDemo definitions. Upgrade checks and sounds must behave as before, and nothing else about the friends should change.

The healing friend's constructor sets m_regenerationRate from data.damage times GameActor.ANGULAR_SPEED. It scales that rate by dataUpgrades[6].bonus[0] when the honey-frenzy register on Values is at least 1. The heal event turns on the non-frenzy shield when that register is at least 3. Both the heal start and the repeating EV_TO_HEAL_ANIMATION play "snd_bighero6_friend_heal", passing GameValues.CLIP_SOUND_LOOP. The file also imports Obnotia.Lib.LibUniSWF, and nothing I touch here uses it. These references are moving to the current homes, so they have to go.

In this file the register becomes Stats.REG_POWERUP_UPGRADE_4, following the pattern in the sibling friends. There Wasabi maps to upgrade 1 with dataUpgrades[3], Fred to upgrade 2 with [4], and Tomago to upgrade 3 with [5]. Honey with dataUpgrades[6] therefore takes upgrade 4. The thresholds stay at ≥1 and ≥3. The sound call's second argument becomes AudioManager.DEFAULT_FADE_TIME. I also drop the unused import.

One thing to look at is whether PlaySound treats its second parameter as a fade time rather than a loop flag. If so, the repeated heal sound plays differently, and that should be checked by ear. The same edit is needed in Tomago, Wasabi, Fred and the item class, and for the type constants, which go to GameDemo.TYPE_OBJ_*. A test should pin down a few things. The rate is multiplied only when register 4 is at least 1. The shield turns on only at 3 or above. The heal sound still plays on each EV_TO_HEAL_ANIMATION.